In AssureReceiptItemRemovedEventSelected, the local that holds the result of the history lookup has a misspelled, misleading name. It suggests an index of a "falsified removed" event, but it actually holds the event with its position. Rename it so the code reads correctly for maintainers.

In AssureReceiptItemRemovedEventSelected, the transaction history is projected into anonymous objects that carry the history entry eh and, probably, its index. Last then picks the final entry whose eh is a SecurityScaleReceiptItemsRemovingEvent. The result goes into a variable called falisifiedReceiptItemsRemovedEventIndex. That name has three problems: "falisified" is misspelled, nothing about the value is falsified, and the value is the whole anonymous object rather than an index. It also says "Removed" while the type is a "Removing" event. The only use of the variable reads its eh member and casts it into itemsRemovingEvent.

I'm renaming it to receiptItemsRemovingEventInfo, which matches the event type and signals that it is a small info object, not a bare index. It is a local, so the rename stays within this method and nothing else needs to change. Behaviour stays identical, including Last throwing when no such event exists. Existing tests should keep passing as they are, and no new test is needed.